The header row array in the results export is called `data`. That generic name hides the fact that it holds only the eight column titles. Give it a name that says so, so readers don't confuse it with per-entry row data. The Excel output must stay exactly the same.

Right now the method builds a one-by-eight string array of column titles ("Série" through "Temps Total") and stores it in a local called `data`. It then writes the array in a single Value2 call once the styled header range is set. The comment above it already says it is one header row that must match the eight columns filled for each entry. The name `data` works against that comment and makes the array look like it could be the result rows. Renaming it to `titleRow` makes the code say what the comment says.

This is a pure rename. I only need to change the declaration and the single use in the `xlRange.Value2` assignment. The array contents, the 1×8 shape, the colors and AutoFit all stay the same, so the sheet should come out identical. Before I finish, I should check that no other use of `data` in this method still needs updating. No new test is needed. If there is an export test, it should still produce the same header cells.